Concurrent first access to StatefulEntitlementResolver.Instance can build more than one resolver. One thread may then set Context or Resolver on an object other threads never see. Every caller should get the same single instance, even when several threads hit it at the same moment.

Right now Instance is s_Instance ?? (s_Instance = new StatefulEntitlementResolver()). That check and the assignment are not synchronised. Two threads racing on first access can each see null, each construct a resolver, and each return its own copy. This matters because the resolver is stateful: Context and Resolver are settable properties. Whoever configured the losing copy has configured nothing that later callers see. The doc comment even admits the race.

I'll use LazyInitializer.EnsureInitialized(ref s_Instance, factory), which needs using System.Threading. It publishes the field with an interlocked compare-exchange. A racing thread may still run the constructor, but every caller receives the one published object. That is fine, because the private constructor is empty. It is lighter than a lock or switching the field to Lazy<T>, and it keeps the existing field. The doc comment should now describe that guarantee. The same getter pattern exists in the Licensing.Client.Services class and should change the same way. A test should pin that parallel first reads all return the same reference.